Several store and sync operations misbehave and leave no record of it. A down-sync that cannot write some files only traces the failure, so callers never learn which paths are missing. Wiping and recreating the cache folder does not trigger a fresh fetch. Deleting or renaming a store directory also hits siblings whose names share its prefix. Failed uploads are swallowed. Blobs built from blocks have no MD5. Zip extraction leaves stale tails on longer existing files and hides write failures. I want each of these fixed and covered by tests, so sites stop drifting silently from their stores.

The store access and sync code swallows too much. A down-sync whose blob vanishes after planning, or whose blob name is too long for the local disk, only writes a trace line. The caller gets nothing back to say which files never landed. I want the down-sync result to carry the failed paths, so the existing test should read the returned info rather than just wait. I also want to put a blob with a 304-character name in the store, so a local path error shows up next to the missing-blob error. Both paths should come back, compared in sorted order since the downloads run concurrently.

A related gap is the cache. If the temp directory is deleted and recreated, and the sync information is cleared, a second down-sync into a new folder still has to fetch the file. Probably stale state is being trusted today, so I'll pin this with a test that syncs once, wipes everything, syncs again and reads the file.

On the blob side, `GetBlobsForStoreDirectory` builds a bare name prefix, and the old comment admits it matches siblings that start with the same text. A "dirx" sibling next to "dir" is the cheap way to show it. Renaming "dir" and then deleting both "moved" and the now-empty "dir" must leave "dirx\z.txt" alone. The prefix has to end with a slash. `GetSubBlobAccesses` derives its root from the directory URI through `Path.GetDirectoryName`. Using the listing's `Prefix` is simpler and keeps the trailing slash, and a test that reads "z.txt" through a sub-access covers it. `UploadFile` catches every exception, queues a message and returns, so a lease failure looks like success. It should rethrow, with the temp-file cleanup moved into a finally block so the file is still removed. Tests should expect a throw from both sync and async uploads against a leased blob, including one from a store built with no temp folder.

A blob assembled with `PutBlock`/`PutBlockList` carries no MD5, which breaks difference detection. The intended behaviour is that listing profiles fills it in by re-uploading, and with no store temp folder that goes through the system temp folder. The test asserts only that the MD5 is non-null. In `CopyToAsync` the total was counted while posting, so progress grew under the copies. Materialising the list first fixes that. I'll also change "a.txt" in the source before diffing, and check that the update carries the source's MD5 and that both blob and disk targets end up with "a2".

For unzip, an archive with one top folder plus a loose root file must not have its top folder stripped, so "pkg\index.html" and "readme.txt" both stay as they are. `ParallelZipArchive` has three cases to pin. An existing longer file must be replaced whole, not overwritten in place with a stale tail. The stream constructor, which has no path, reuses the one archive instead of opening the file per worker. A failing entry has to surface as an AggregateException only after the other entries finish. I'll block "index.html" with a directory, check that "css/a.css" still lands, and bound the wait so a hang fails the test instead of stalling it.

Edge cases worth remembering: the sorted comparisons avoid depending on parallel order, and the lease tests must run before the lock section that follows. The stream-based extraction relies on workers reading their entry before returning, so sharing one archive stays sequential where it matters.